When a tracked animal leaves its property, the owner gets the alert e-mail, but the alert never shows up in the app. The geolocation alert list and the date/type search come back empty, and the unread-alert message stays blank. Alerts are also created for every active user, not for the people who may see that property. Separately, the "last positions" endpoint returns latitude and longitude swapped. Out-of-property alerts should appear, searchable and readable, to the users of that property only, and the last positions should report coordinates the right way round.

When `VerifyOutProperty` fires for an animal, `GeolocationService` loops over `_userRepository.GetAllActive()` and builds one `Notify` per user with type `AlertEnum.Gateway` and the event date. Nothing ties these rows to the account or property. No device record is attached either, so nothing links the alert to the animal or the position that triggered it. The mail still goes out, which is why the existing tracker test passes: it only checks the mailbox. On the reading side, `GetTop50GeoByUser` queries the repository, logs the result and then returns an empty list it built itself. So even a well-formed alert could never reach `gettop50geo` or the search endpoint.

I want one `Notify` per property, of type `AlertEnum.Device`, carrying `PropertyId` and a creation date. I'll link it to each user allowed to view that property's notifications through the user-notify repository. The geolocation that triggered it goes into a `NotifyDevice` row. That row needs a `Create` on `INotifyDeviceRepository`, which today only has `GetByNotifyId`. It inserts the notify id, the type, the device id and the geolocation id, then reads the new id back. I prefer this to keeping the per-user loop and filtering it, because the read side already expects device alerts to hang off a `NotifyDevice` with coordinates. One shared notification also means marking it read works the same way as for gateway alerts. The service constructor gains the two repositories, so its registration probably needs a look.

`GetTop50GeoByUser` should simply return `lstNotifiesDTO`, and its doc comment should say so. I also need to check the repository's date and alert-type filtering. The test will search both a range that holds the event and one that does not.

The last-positions controller maps `Coordinate.X` to `latitude` and `Coordinate.Y` to `longitude`. Positions are stored with X as longitude, so the two need swapping. The old test only compared latitudes, and its expected values matched the swapped output, so it never caught this.

On tests, I'll pull the user setup out of `Gatewayed` into a `Notified` helper: Portuguese, view and e-mail notifies on, terms accepted. The tracker test can then enable viewing too. That test should pin these points:
- a single alert in `gettop50geo`, whose `notifyDevice` has type 2 and the outside point's x coordinate of 0.02;
- the same id from a search over 2025-06-01 to 2025-06-03 with `alertType=2`;
- nothing from a search over 2025-06-03 to 2025-06-04;
- the unread message "O animal {animal} - Mimosa saiu da propriedade."

Asserting a single alert also guards against one notification per user or per position.

The last-positions test should compare latitude/longitude pairs, not latitude alone. It should also check that a fresh account's `getlast/2` is empty, so positions stay scoped to the caller's property. Whether `GetLastGeolocations` already scopes them still needs a look. The gateway test currently calls the search endpoint and ignores the result. That call is redundant now that the tracker test asserts on search properly, so I'll drop it there.